The purchase dialog's privacy link resolves to a legal document whose name reads as the user agreement, although that document is actually the data-processing policy. Other names in the dialog are also vague. Names should say what they hold so the mapping isn't mistaken for a bug or "fixed" the wrong way.

When the link index falls between `_privacyStart` and `_privacyEnd`, the dialog returns `FennenorLegalDoc.Agreement`. That property is really the privacy policy: its title is "Конфиденциальность", its tag is "ПОЛИТИКА ОБРАБОТКИ ДАННЫХ" and its icon is the Shield. The screen probably shows the right text, but the code reads like a copy-paste slip. I could add a comment at the call site, or add a second property that points at the same instance. Both would leave the misleading name in place, so I rename the property to `Privacy` and update the doc comments that mention "the Agreement".

While I'm here I also rename the vague dialog fields. `_sharedMarker` becomes `_sharedChargeMarkers`, matching what `ChargeMarkers()` lazily creates, and `SlotKey` becomes `ExtraSeatsLabel`, since it holds the "Ещё мест" label and not a key. Every other reference to `Agreement` and to these two fields across the project still needs a look so the build stays green. A test should check that an index in the privacy range resolves to the document titled "Конфиденциальность", and that repeated `ChargeMarkers()` calls return the same instance.